The Swiss-machine TMC language class and its related dialect files carry stale or unused using directives. Some of these point at namespaces that are gone or renamed, and some names clash with the TMCISOLanguageBase language class. Clean these up so the analyzer builds cleanly. The Swiss-machine language should also be extendable across several source files.

TMCISOLanguageSwissMachine currently imports Obnotec.Common and Obnotec.TISIS.ISOAnalyzer.Pattern. I believe nothing in the class needs either of them, so I am dropping them. I am keeping the Data, Data.Features and Functions imports. The class is also declared as a plain class deriving from TMCISOLanguageBase. I want its members split across more than one file, so I am marking it partial. TMCISOLanguageSwissMachine3Channel, which derives from it, gets the same partial treatment.

Across the sibling language files, the name TMCISOLanguageBase is ambiguous. It is both the language class and the Functions.TMCISOLanguageBase namespace. Where function types are meant, I qualify them as Functions.TMCISOLanguageBase or add a using alias, rather than renaming the class, since many dialects derive from it.

The partial keyword has to be consistent on every part of a type. Any other file declaring a part of these classes probably needs a look. A build is the real test: the project should compile with no missing-namespace or ambiguous-reference errors, and behaviour should stay unchanged.